Several names in this file are misspelled. The local assembly variable in the `EnvironmentSoftUtility` constructor is spelled oddly, and the "Vairables" and "Proterties" region labels are misspelled too. The wider codebase has similar slips. I want these spelled correctly so the code reads cleanly and is easier to search, with no change in behavior.

In the `EnvironmentSoftUtility` constructor, the executing assembly is held in a local named `asssmebly`. That local is used once to open the embedded "Cysafen.Knight.Core.Config.SourceData.xml" stream, which loads into an `XmlDocument`. The empty region blocks are labelled "Vairables" and "Proterties". None of this affects what runs, but it makes the file awkward to read and to grep. I'm renaming the local to `assembly` and correcting the two region labels. The local's scope is the constructor, so nothing outside the class depends on it, and the resource name string stays exactly as it is.

This belongs to a broader spelling cleanup. Elsewhere, `GetExecPath2` becomes `GetExecPath`, `XMlManager` becomes `XMLManager`, and the `cycsot`/`daysot` parameters become `cycsort`/`daysort`. Those renames need every caller and test updated to match. In this file nothing beyond a successful build is worth testing. The constructor should still load the embedded XML the same way.